On an imported model made of several pieces, each with its own material, editing one material in the material panel also edits another one. If I pick the first material and change its texture, colour or UV tiling, from the slider or from the U/V fields, the next piece's material changes as well. The colour picker is also handed more than the one material I chose. Only the selected material should change, and the others should keep their texture, colour and tiling. Opening the panel should also not fail when no gizmo selection is set yet.

Every editing path in this panel finds "material number indexMaterial" the same way. It walks the renderers, then each renderer's sharedMaterials, with a running cptMat counter. When cptMat equals indexMaterial it acts on that material and breaks. Otherwise it increments. The paths are filling listeMat, applying a texture in the _Texturer branch, setting mm.color to coulActive, and setting mainTextureScale from sliderUV or from the typed uv.

The break leaves only the inner foreach. The counter is not advanced on the match, so it still equals indexMaterial when the walk moves on to the next renderer. That renderer's first material then matches too, and so on. On a model with two child renderers, index 0 hits both pieces.

The smallest fix that keeps all these walks alike is to increment cptMat before the break. After the match the counter is past the index, and no later material can equal it. Leaving the outer loop directly would need a flag or a goto in each of the ten places, because C# has no labelled break. A return would skip whatever follows the loops in some of these methods, and I would need to check each one. Advancing the counter keeps every later comparison correct without touching the loop shape. I apply the fix in both branches of each method, the direct and the nested one, so no path is left behind.

In init, gizmoSelect.matParDefaut is read without checking gizmoSelect. When the panel is initialised before a selection exists, that throws. Adding a null check to the existing bounds condition simply skips the default-material lookup in that case. The rest of init still runs, and initTableau has already run before the check.

One edge case remains. If two renderers truly share the same Material instance, editing it still shows on both, because these are sharedMaterials. That is expected and is not what this fixes.

A test should import an OBJ with two objects, each with its own usemtl, select it, and call init(0). It should then check that the HSV picker's tabMat holds exactly the first material. Next it should apply a texture, validate a green colour, set the UV slider, then type U and V values. The first material should end up with the texture, green, and the typed scale. The second should have no main texture, should not be green, and should keep a scale of one.